Three things in the story stage misbehave. On a device with a German or other comma-decimal locale, actor values written with a decimal point, such as a fill rate of 0.5, a pause of 1.5 or a bubble background colour, are read wrongly. A bubble-type tag with spaces around it, like " speech ", is not recognised. A transition fade whose completion callback starts the next fade leaves the overlay in the wrong state and can leave scene changes blocked. Finally, an Ink external function whose last parameter is a string array cannot receive the call's remaining arguments. Stories must behave the same on every device.

The actor reads its settings from Ink tags and meta tags as text. This includes a bubble background colour, a fill rate, a pause length and a bubble type. Any number written as "0.5" or "1.5" is probably parsed with the current culture. On a de-DE device the comma is the decimal separator, so "1.5" either fails or becomes a different number. The same probably affects the colour components. Tag text is also probably matched as it arrives, so " speech " with spaces around it does not map to DialogueBubbleType.Speech. Ink writers add such spaces without thinking. Numbers in story content are authored once and must mean the same thing everywhere, so parsing should be culture-invariant. Tags should be trimmed before they are interpreted. The parsing code in the actor and tag handling still needs a look to find every place this applies.

To pin this down, I set CultureInfo.CurrentCulture to de-DE and restore it in a finally block. I build a stage from the StageTest story and take the ANN actor. I check that its BUBBLE_BACKGROUND_COLOR data equals Color(0.2, 0.4, 0.6, 1). Then I dispatch a SpeakerChangeEvent for ANN with " speech ", "fillRate: 0.5" and "pause: 1.5". I assert that exactly one DramaticPauseEvent of 1.5 seconds fires, that GetCurrentFillRatePerSecond returns 0.5, and that the bubble type is Speech.

The second problem is in StageManager's FadeTransitionOverlay. It probably fires its callback before it has finished cleaning up after itself. That cleanup likely includes clearing whatever marks a fade as running and releasing the SceneChange blockade. If the callback starts another fade at that moment, the new fade can be overwritten or ignored by the old fade's cleanup. The overlay then ends at the wrong alpha, or the blockade stays in place. The fix is to finish the fade completely first and only then invoke the callback. I prefer that over special-casing nested fades, because the callback then sees a quiet state and may do anything.

The test for this adds a TJStageManager and serialises an Image with alpha 0 into its transitionOverlay field. It reaches the non-public method through reflection. It fades to 1 with a callback that fades back to 0 with no callback, then runs 15 frames. The overlay alpha must be 0 and IBlockadeService must no longer report SceneChange as blocked.

The third problem is in InkExternalFunctionHandler.RegisterExternalFunctions. It probably maps Ink arguments to parameters one to one. That means a method taking string[] as its last parameter cannot be bound when Ink passes loose values. The wanted rule is that when the last parameter is an array, it collects all remaining arguments, converted to strings. This lets a function accept a variable number of tiers or names without a fixed arity. The edge cases are zero remaining arguments, which should give an empty array, and non-string Ink values, which should be converted to text.

For that test I load InkTest.json and bind Transition and CompleteStory as no-ops so the story can run through. I register a small IInkbound class whose ChargeToll method takes a string[]. Then I continue the story, choose the first option, continue again, and expect the collected tiers to be exactly "Low".